Losing a level has two problems. It always costs a life, even while the player has unlimited lives. It also resets the saved life-recovery exit time to "now" even when a countdown is already running, so the time spent playing the level is lost from the recovery. A loss should cost nothing during unlimited lives, and an already running recovery should keep counting from where it was.

Today processLose returns early only when LifeCount is zero or below. Otherwise it decrements and saves the count. It sets LifeTimer to Utility.LifeRecoveryTime() only if the timer is 0. It then unconditionally overwrites LifeExitDateTime with Utility.Now() and saves both the timer and the exit time. So a countdown that is already running has its reference point moved forward to the moment of the loss. The recovery then ignores whatever time passed while the player was in the level. Separately, nothing checks for unlimited lives, so a player on an unlimited window still loses a life.

I'll add Utility.IsLifeUnlimited() to the early return. I'll also move the exit-time assignment and the two PlayerPrefs writes inside the `LifeTimer == 0` branch, so only a freshly started recovery stamps a new time. The count save and PlayerPrefs.Save stay outside it.

Tests should cover two cases. With lives 4 and a timer running since a minute ago, a loss should drop the count by one and leave the timer and exit time unchanged. With unlimited lives active, the count, timer and exit time should all stay the same. The shared Lives helper probably needs to move up into the common test base so the board tests can seed PlayerPrefs.